Several local variables in the cooking school and GUI code have generic names such as componentInChildren, componentsInChildren and lg, or a mis-cased name like uIOutlineController. These names say nothing about what the variable holds, which makes the code harder to read. Rename them to say what they hold, without changing behaviour.

This method looks up the first ScreenGUIPerks through Resources.FindObjectsOfTypeAll. It goes up to that object's parent and takes the ScreenGUIRecipes child, counting inactive objects. Then it calls SetButtonsClickable and SetButtonsBuyable on that screen's List, passing exceptRecipes. The local holding the screen is called componentInChildren, which names the lookup method and not what it finds. I'll call it recipesScreen. The other files get the same treatment: the class-scoped Stack arrays become classStacks, the layout loop uses layoutGroup and layoutElement in place of lg and le, and the GUIKitchen backing field becomes uiOutlineController.

This is a pure rename. The lookup chain, its arguments and the null handling all stay exactly as they are. The chain still dereferences FirstOrDefault() without a check, but that is outside the scope of a naming cleanup. No public names change, so callers are unaffected. No new behaviour needs a test. I only need the project to compile and the existing behaviour of these helpers to stay the same.